A TABULKA input written without the optional trailing arguments does not work like a full one when it sits in the host's input panel. With no "pouze pro info" flag and no column formats, the row appears, but picking a cell in its grid does not reliably give the parameter its value. The parameter's value should be the picked {column, row}, and the parameter should evaluate without error. The short form is valid syntax, so a user who leaves the optional arguments out should get the same behaviour as one who spells them all out.

Today the solver's TABULKA case reads the column formats only when the argument list has more than 11 entries. When the list is shorter it still passes an object to uiUzivVstupTab.NastavitVlastnosti: a fresh, empty ArrayList. So a table written with ten arguments reaches the control with a column-format list that exists but has no entries. The flag at index 10 comes from Logicka(a, 10, false), so when that argument is missing it is simply false.

My guess is that the control reads null as "no formats given" and treats a non-null list as formats the author declared. An empty list then probably means "declared, but none match any column". That would leave the data columns without the handling that makes a cell pick become the parameter's value. I still need to check this against the control, but it fits the symptom: the short form behaves differently from a full call. Passing null when the formats are absent says plainly what happened, and it keeps the full-length path through Seznam(a, 11, t, true) exactly as it is. I could instead teach the control to treat an empty list like null. That would blur the difference between no argument and an explicitly empty one, and it moves the fix away from the place where the missing argument is first known. Any other code that takes this argument, and might assume it is never null, still needs a look.

Edge cases: eleven arguments, where the info flag is present but there are no formats, now also takes the null path, which is right. Twelve or more arguments are unchanged. The check that at least one table is defined stays ahead of this and still throws.

Proving this needs more than the existing tests give me. They take a row straight from the editor and call into it, but a grid's selection only flows through its own events once the control lives in a real, created window. So the test class will host bradelix's uiVCKvzhled1, docked to fill a Form. It will show that form, find the "uiVstupy" panel and fill it with NastavitKontrolky from UzivVstupZiskatEditovaci, the way the host fills it. Then it pumps Application.DoEvents and picks the row by parameter name out of VratAktualniSeznamVstupu. The form is disposed together with the temporary folder. OtevritProjekt also has to take the parameter name and formula, not the hard-coded DELKA and VzorecDelka, so the output parameter follows the same name. The existing tests just pass DELKA and VzorecDelka explicitly.

The new test writes a ten-argument TABULKA with columns A and B, rows X and Y, and one table T1 holding text cells. First it asserts that the parameter has no NespoctenChyba after the row joins the panel. Then it finds the control named dgvData inside the row and sets CurrentCell to row 1, cell 2, which is column B of row Y, because grid column 0 holds the row captions. It asserts that Vysledek equals {1.0, 1.0}. That pins down two things: the value is column then row, counted from zero, and the caption column is not counted. Both should hold whether or not formats were supplied.

Setting CurrentCell in code rather than simulating a mouse click is enough, because the change has to travel through the grid's own selection event.